The tutorial steps in the bike/scooter controller place their pointing hints with bare numbers such as 0, 1 and 2 for direction and alignment. Reading a call like ShowHintUpDownOn(CamImage.gameObject, 2, 2, 0, 0), nobody can tell where the hint will appear without opening the instruction controller, and a wrong number is easy to slip in. I want every hint call in this tutorial to say plainly which side the hint comes from and how it is aligned. The hints must still appear exactly where they do today.

The tutorial coroutine walks the rider through several steps. These are the throttle on the right grip, steering on the handle area, the indicator being turned on and then off again, braking on the left grip, and finally tapping the camera button. Each wait loop calls ShowHintUpDownOn or ShowHintSideWiseOn on the UI every second. The second and third arguments are bare integers: 0 for most hints, 1 for the indicator swipe and 2 for the camera hint, and always 2 for the alignment. The meaning of those integers lives in InstructionController, in the GameStates namespace. The camera step already reaches it through GameStates.InstructionController.GetInstance().

I'll replace each literal with the matching named value on InstructionController. From what the call sites say, those values are FromTop for 0, FromBottom for 1, FromLeft for 2 in the direction slot, and OnCenter for 2 in the alignment slot. I still need to confirm that these constants exist there and hold exactly those integers. The whole point is that behaviour stays the same, so a mismatch would quietly move a hint. A `using GameStates;` at the top lets me write InstructionController.FromTop without the namespace prefix each time. I could define local constants in this class instead, but that would copy the mapping and let it drift from the controller that actually reads it. I leave the trailing offset arguments (0, 0 and the 0, 20 on the indicator) as they are, because they are pixel-like offsets rather than enum-like codes.

One thing to watch is that the same literal means different things in different slots. A 2 in the direction slot is FromLeft, while a 2 in the alignment slot is OnCenter. I must not swap them mechanically. The indicator "turn on" hint uses direction 1, so it becomes FromBottom, and the camera hint uses direction 2, so it becomes FromLeft. The loop conditions stay untouched: rpm < 5, steerAngle < 10, the BlinkerController.None checks, rpm > 0.5f and the camera index comparison.

There is no logic change to test. A quick play-through of the tutorial should show each hint arrow in the same position and moving in the same direction as before. If there are edit-mode tests, one could check that the InstructionController constants still equal the integers its layout code expects.